The shared interaction widget field that every interaction step assigns in InitWidget and reads in InitPageItem is named `pfy`. The name says nothing about what the field holds, so anyone reading or writing a step has to work it out. The field should have a descriptive name across all interaction steps, with no change to behavior, so the step code reads clearly and stays consistent.

Each interaction step's InitWidget creates its concrete widget with AddWidget<Interaction_0x…_Widget>(_interactionTrans) and stores it in `pfy`. That field is probably declared on the shared base step. InitPageItem then passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. In this step, OnClickStartTrigger casts `pfy` to Interaction_0x6625_Widget, and a comment depends on the name to explain why the field must be created with that type. The name itself is unclear and gives a reader no hint. I'm renaming the field to `_interactionWidget`, since it holds the interaction widget and the underscore matches `_interactionTrans` beside it.

I'm keeping this a pure rename rather than also adding a typed accessor per step. Some steps already cache a typed copy (`_iw`, `_interaction`), but unifying those is a separate change. The base declaration and every subclass have to change together or the build breaks, so I still need to search the whole project for leftover `pfy` uses, including comments like the one here and in the 0x7530 step. Behavior should not change. Checks should confirm the project compiles and that page items and the 0x6625 cast still resolve to the same widget.